The game's test file ties every test to an outside document. Its header comment says each JobNN name refers to a job listed in ../shared/JOBS.md, and all twenty tests carry a Job01_ to Job20_ prefix. This makes the tests depend on a numbered list kept somewhere else, which drifts as that list is reordered or dropped. Test names and the header comment should describe the behaviour being checked and nothing more. Each test should still read clearly in runner output without the numbering, so the suite stands on its own.

Right now each test in GameTests has a name like Job07_TapsMoveTheLaneAndLand. The file's opening comment says JobNN names the job of ../shared/JOBS.md that the test covers. So the number is only a pointer into another document. The rest of the name already says what the test checks: start-up loading config and save, the title animation, settings toggles, daily reward, store purchases, the encrypted save, and so on.

The problem is the coupling. If that document changes, or the tests move somewhere it doesn't exist, the numbers become misleading or meaningless. Whoever reads a failing test in a runner sees a number before the useful part of the name. The descriptive suffixes are already unique and clear, so the numbers add nothing once the document isn't the point of reference.

The plan is simple. I remove the second sentence of the header comment and keep the first, which explains how the tests work: each starts the game as the host does, on its own save folder, and drives it through the host's scenes and buttons. Then I strip the JobNN_ prefix from all twenty methods, Job01_StartUpLoadsConfigAndSaveAndOpensLobby through Job20_SaveIsEncryptedAndReadBack. I could swap the number for a category prefix or a Trait attribute holding the job id. That would keep the link to the outside list in another form, and the link is exactly what I'm removing. Plain descriptive names fit best.

The method bodies stay as they are. The [Fact] attributes and every assertion stay, so what gets tested doesn't change. I need to check that the suffixes don't collide once the prefixes are gone. Looking down the list, they are all distinct, for example OnlyTheSelectedCharacterShows, PauseStopsTheDrains and BuyDiamondsForCoins. Many names begin with a noun rather than a verb phrase, but each is still a valid C# identifier. None starts with a digit, so dropping the prefix leaves legal method names. HowToPlayLaysPowerUpsFirstThenAStarEvery13th keeps its number inside the name, which is fine.

Outside this file, anything that filters tests by the old names would break. That could be a CI script using a "Job" filter, or notes that cite Job11 and similar. I should search the project for those references and update them, since the names are the only handle they have. The shared JOBS.md file itself probably doesn't need to change, though its readers may expect the mapping. That's worth a quick look, but it isn't required for this edit.

No new test is needed. Renaming adds no behaviour. The check is that the suite still builds and the same twenty facts get discovered and run under their new names, with the same results as before. If the count of discovered tests drops, something went wrong in the rename, such as a missing attribute or a clash.